The replace-colours test only swaps a colour for a thread that is not already in the picture. So nobody checks what happens when the chosen thread matches a colour the image already uses. In that case the two should become a single colour: the palette should list it once and the status bar count should drop. That count is what users rely on when buying threads, so it needs a test.

Right now InlocuireCuloarePuneFirulAlesInLoculCuloriiAlese draws stripes in the four Patru colours. It clicks Patru(2) in frmReplace, picks "Negru" and expects four colours with black in third place. Black is not in the image, so the count stays at four and nothing is ever merged. I want the test to cover the merge. I'll build the stripes from a local array where slot 2 is already Color.FromArgb(0, 0, 0). Then I'll replace Patru(1) with Negru and expect Patru(0), black, Patru(3), in that order. I reuse the existing test rather than adding a near copy, because the old case adds nothing the new one does not already cover.

I compare colours through Argb and ToArgb because Color.Black and Color.FromArgb(0, 0, 0) have the same value but are not equal as Color values. Inside the form callback I still check that Panel1 shows the image's colours in order, which now includes the black. Outside it I assert that StatusBarNumarCulori reads "Numar culori = 3". A test of the palette alone would miss a status bar that still counts the old colours. I have not confirmed that the replace path already merges the duplicate and refreshes the count. If it doesn't, the merge logic or the status bar update probably needs a fix alongside this test.